The function catalogue has no way to tell which functions belong to the file-system set, which are offered with every current type, or which arguments take their choices from the rule option lists. The option UI needs these groupings so each current type lists only the right functions and argument choices.

Today this namespace in Taltero.FS2012.Common defines member-bearing interfaces, ending with one that has a CustomCount property. Nothing marks a type as a file-system function, a function that is always offered, or an argument whose values come from the rule option lists. So probably any grouping would rely on names or hard-coded lists. Empty marker interfaces let a type opt in by implementing one, and reflection or an "is" check can then filter on it. I'm choosing them over an attribute because markers inherit. IActionCommon, IArgumentCommon and IConditionCommon all derive from ICommon, and IArgumentIO derives from IIO, so one check on the base interface picks up the whole family.

I also need to document that OptionManager.CurrentType defaults to IIO. I still have to check that OptionManager really does this and that the concrete function types implement the right markers. The new DisplayTextAttribute, with ResourceType.Common, sits alongside for enum display text. A test should confirm that an IArgumentIO type counts as IIO, that every common subtype counts as ICommon, and that the default current type is IIO.